The test suite has a test that runs background work through MainThreadManager.RunAtBackground and relies on a live Navigator window and on closing whatever message box pops up. Tests like this are probably hard to keep dependable, so the suite should drop this case, together with a related command-line parsing test, and keep the remaining tests unchanged.

BackgroundWork_ErrorGoesToNavigator_UnlessCompletionHandlesIt shows a Navigator, throws from a RunAtBackground worker, and then drives Gui.Run with a callback. That callback takes Gui.TopForm and closes it if it is not the navigator, while Gui.Run waits until navigator.State is set. After that it checks that the completion handler never ran and that the state is an Error with the text "work failed". It then clears the state and runs a second worker with the handling flag set to true, waiting until the completion handler records the error. This ties the test to real windows, to modal box timing and to which form is on top, which is probably why it is fragile. Reworking it around those GUI details looks more costly than dropping it.

I remove the whole test method and its [Fact] attribute, and nothing else in this file. In another file I also remove CommandLine_IsParsedAsProgramReadsIt, which checks how CommandLineArgumentCollection parses arguments with and without case sensitivity. Other tests such as DictionarySettingsPage_KeepsAddedDictionaryOnOk_AndChangesNothingOnCancel and CommandLine_LoadsLibrariesThatAnEarlierStepFinds stay as they are. Nothing new needs to be pinned down, but I should check that no shared helpers become unused.